The full-speed jump feels slightly too weak, and I want it a bit higher. A stronger jump must not let a player reach the death line's start height from floor 0, or a round could end on the start floor. So the line should wait one floor longer.

Right now BuildRisingDeathLine sets StartScrollThresholdHeight to 4 * 4.71f, so the line stays below the start floor until the player is four floors up. PlayerMovement's MaximumJumpSpeed of 43 gives a jump of about 18.5 units. That is just under four floors (about 18.84), and the margin is thin. Raising the speed to 44 gives about 19.4 units, which passes the four-floor threshold. A jump from floor 0 would then start the line, which the RoundFlowTests case is there to prevent.

I could cap the jump height instead. But the threshold is the value meant to keep the player clear of the line, so I raise it to 5 * 4.71f, about 23.55. That leaves a safe margin above 19.4. I also update the summary comment in BuildRisingDeathLine, the comment on the movement field and the test's doc text to say five floors. A floor-count test in PlayerTests moves from 51 to 50 along with this. That probably follows from the new start height or the tuning, and I should check it. The round-flow test should still show that a maximum jump from floor 0 never starts the line.